Prompts for room layout and furnishing have no way to tell the model what each object type means. They only get the bare type name, and names like "wall painting" or "shelf" leave the model guessing. The prompts also cannot ask for tall furniture to fill an otherwise bare wall. The wanted result: each type's human description from its enum metadata goes into prompts, and room filling knows which tall floor pieces may stand against a wall.

Today the extensions on ObjectType only classify types, through checks like IsFloorDecoration and IsFixture, and build a few placement phrases from ToStringNoCamel. Nothing exposes what a type actually is. The enum members probably carry [Description] attributes already, but no code reads them, so any prompt built from types lists only names. I want one helper that turns a type into a prompt line of the form "- name: description". It should use reflection: GetField on the member name, then GetCustomAttribute<DescriptionAttribute>. That means adding the System.ComponentModel and System.Reflection usings. A hand-written switch would duplicate the metadata and drift from it, so reading the attribute is better.

Edge cases: a member with no attribute should fall back to the uncamelled name, so the line is never empty. GetField can return null for a value that is not a defined member, and the null-conditional chain covers that. I also add IsWallFillable to go with IsFloorDecoration, covering Cabinet, Dresser, Bookcase and Shelf, so wall filling has a set of candidates that excludes the decorations. The callers that build the room prompts still need a look so they use both helpers. Tests should pin down the exact line format with the trailing newline, the fallback when no description exists, and the exact membership of IsWallFillable.